The hierarchy text dump leaves out Image components that have no sprite, even when they are partly filled, so fill-based bars and meters drawn without a sprite are invisible in the output. Fill values also print with the current locale's decimal separator. The dump should list these images and print fill amounts the same way on every machine.

Right now the dump loops over each GameObject's components. For an Image it writes the sprite name, plus the fill amount to two decimals when fillAmount is below 1, but only if the Image is enabled and has a sprite. A spriteless Image used as a plain filled bar is skipped entirely. That is the state I most want to see. The fill also goes through ToString("F2") with no culture, so on a comma-decimal locale it prints "0,50", which makes output differ between machines and harder to compare.

I'll widen the condition to an enabled Image that has either a sprite or a fill below 1. I'll print "-" for a missing sprite, which matches what the SpriteRenderer branch already does. A fully filled Image with no sprite stays skipped, so the dump doesn't fill up with blank backgrounds. The fill gets formatted with CultureInfo.InvariantCulture, which needs a using for System.Globalization if the file doesn't already have one. A test should check that a spriteless Image at fill 0.5 prints "[- 0.50]" under a comma-decimal culture, and that a spriteless, fully filled Image still prints nothing.